The vibration-analysis print form in SS05000.Print points at a graph type, CalvaVik.SetupSystem.SS05000.Print.GraphFFT, which no longer matches where the FFT graph control lives. The control actually sits in the SS05000 namespace. Because of this the form's designer code does not compile cleanly and the designer cannot open the form. The print layout needs to use the real FFT graph control again, including its vertical exponent scale setting, so the printed FFT report works.

The print form's designer code declares and builds `dFFTGraph` as `CalvaVik.SetupSystem.SS05000.Print.GraphFFT`. It also sets `VertScaleExpression` from that type's nested `ScaleExpression.Exponent`. Another file in the same effort now pulls in the graph with `using static CalvaVik.SetupSystem.SS05000.GraphFFT`, which tells me the control and its nested enum live directly in `CalvaVik.SetupSystem.SS05000`. The `.Print` qualification here is stale. The form is itself inside the `.Print` namespace, so a bare `GraphFFT` would still resolve by walking up to the parent namespace. Even so, the designer writes fully qualified names, and I'd rather keep its style so a regenerate produces no churn. That means all three sites get the fully qualified `SS05000.GraphFFT`: the field declaration, the constructor call in `InitializeComponent`, and the enum value. The other properties set on the control, such as `VertCaptionSideways` and `VertCaptionText`, keep their values.

I shouldn't add a using or an alias in the designer file, because the designer may rewrite it. There is one case to watch. If any leftover `Print.GraphFFT` type still exists, the unqualified name would bind to it instead, so I should check that one is gone. Other code that touches `dFFTGraph` as the old type also needs a look. The related changes to page settings, file type constants and message types belong to the same cleanup but don't affect this file. A good check is that the project builds, the form opens in the designer, and a print preview renders the FFT graph with an exponent vertical scale.